The reporting service has several robustness problems. Stopping it leaves the startup, time, heartbeat, software-install and update timers running, so work can keep firing after the service reports it has stopped. Registration can run concurrently from overlapping triggers, and it crashes when the server returns no registration status. The change-detection for the payload also forgets the previous payload whenever nothing changed. The service should shut down cleanly, register reliably, and keep change tracking stable.

In the stop handler we log that the service stopped, but nothing stops `tmrTime` or `heartbeatTimer`. Nothing disposes `startupTimer`, stops `SoftwareInstallMonitor` or disables the `Updater`. Their callbacks can still fire against a service the SCM considers stopped. I'll dispose or stop each one there. `startupTimer` and `SoftwareInstallMonitor` get null-conditional calls, since they may never have been created. `Updater.Disable()` runs only when `updateEnabled` is set, and then I clear the flag so a repeated stop is harmless.

`doRegister` can be reached from more than one timer path, and two registrations could interleave state changes. Marking it `MethodImplOptions.Synchronized` serialises calls with little restructuring. The updater's `TimerEvent` gets the same treatment so overlapping elapsed events don't run an update check at the same time. The `Process` in `ApplyUpdate` becomes a using declaration. In `doRegister`, `r.registrationStatus.ToUpper()` throws when the server omits the field. I'll treat null as an empty string so it falls through as not-yet-approved and registration simply retries.

The payload bug comes from `SavePrevPayload` returning null when nothing changed. The caller assigns that result to `prevPayload`, so the baseline is wiped and the next comparison always sees a change. Returning `prevPayload` instead keeps the baseline, and I'll reword the comment above the call to match. Tests should cover these cases:
- two identical consecutive payloads leave `prevPayload` non-null and unchanged;
- a null registration status doesn't throw;
- stopping twice doesn't disable the updater twice.